The TeamSpeak launch test builds the path to the stub's "started.log" by hand when it clears it. Other places in the test file probably resolve that log through a shared helper. Clearing and reading should go through the same resolution, so the test cannot quietly reset one file while checking another.

Right now the test copies the ts3client_win64.exe stub into a temp "solrato-teamspeak" folder. It deletes Path.Combine(folder, "started.log"), points the launcher at the folder, clicks tsButton, and asserts that WaitForStarts sees "ts3server://127.0.0.1". WaitForStarts probably reads the log through a StartedLog(folder) helper, which I still need to confirm. If so, the deletion hard-codes the file name and location independently of that helper. If the helper's path ever changes, the delete would hit the wrong file and a stale log from an earlier run could satisfy the assertion.

I'll route the delete through StartedLog(folder) instead of adding another constant for the name. File.Delete doesn't throw when the file is absent, so a first run still works. Nothing else needs changing. The assertion on a single start with the ts3server URL should still pin down that only the fresh launch is counted.